When a receiver test fails an assertion partway through, its radio is never shut down, because each test calls Shutdown by hand near the end. That radio keeps running and can spoil the tests that follow it. Every radio a test starts should be shut down when the test ends, whether it passes or fails, just as closing the window shuts one down.

Right now Air.Start builds a Radio, optionally waits until it is connected with a scope, and hands it back. Nothing remembers it. ReceiverTests calls r.Shutdown() inline before its final asserts. Any Assert that throws before that point leaves the radio running into the next test in the "radio" collection. The power-cycle test starts a second radio, none, so a single per-test field like the one in ControlTests cannot cover it. I'll have Air keep a static list of every radio Start returns. A Stop method then shuts each one down and clears the list, so the next test begins empty.

ReceiverTests becomes sealed and IDisposable with Dispose calling Air.Stop(), and every inline Shutdown call goes. ControlTests switches to Air.Stop() too. A class instance with state would suit parallel runs better. The collection probably already serialises these tests, so a static list is probably enough, but that still needs a check. Stop must tolerate an empty list. A test should pin down that after a failing assert the next test still sees "NO SDR" or a clean start.